In the build hall's stone select view, choosing how many gems to synthesize does not change the shard counts the view shows. Every element should show the materials left after the chosen counts, so players can see what a choice uses up before confirming.

When the regulator's quantity changes, SynthetizeGemstoneElem already builds a per-material change (each material's amount times the step) in tmp. It then only records the new m_Quantity, so nothing outside the element learns what was reserved. StoneSelectView has no shared record of the materials left. Any count it shows probably comes straight from the bag, which ignores what other elements in the chain have already claimed. I will have the element pass tmp to the view's OnMaterialChange, treating it as a cost when the regulator's quantity is above the old m_Quantity and as a give-back otherwise. The view keeps one m_MaterialNums map and pushes it to every active element through ResetMaterialItemNum. Letting each element work from the bag on its own would miss the shards reserved by its neighbours, so the shared map is the right place for this.

Each map entry is filled lazily from ItemBagLogic on first touch. The map is cleared in ShowView so that a reopened view starts from the bag again. Adding and then reducing has to cancel out exactly. The test should pin this: after the picker's add/reduce steps settle at "1", the first element's m_ItemNumTag reads "7/3". That is the shards left set against the three needed. It shows the chosen count, not the raw bag total, drives the display. The existing flow then goes on to synthesize and checks the reset to 0.